In the main window, reloading the target-set list or the target list loses what the user had selected. After a refresh the selected set and its targets are gone, so selection can't be carried over to the reloaded items. Searching with no target set selected also runs when it should do nothing. Separately, the similarity threshold the user enters as a percent is handed to the similarity tool as if it were a tolerance, so 95 behaves like a very loose match. Selections should survive reloads, and the threshold should mean "at least this similar".

When the target sets are reloaded, the code assigns ListTargetSet to radGridViewTargetSets.ItemsSource inside the dispatcher call. It then tries to restore the selection by guid, and if the guid is not found it falls back to the old SelectedTargetSet. But replacing the items clears the grid selection, and SelectionChanged then sets SelectedTargetSet to null. By the time the restore code runs there is nothing to restore, and the fallback cannot work either. The same thing probably happens with radGridViewTargets and SelectedTargetProfile.

The fix is to capture the selected object in a local before the ItemsSource assignment and write it back right after. That way the existing guid lookup and fallback see the value they expect. I'd rather not suppress SelectionChanged during the swap with a flag, because the handler may do other work. Since a null set can still reach Search(), for example when nothing was selected before, Search() should return early when SelectedTargetSet is null instead of filtering against nothing.

For similarity, nsThresholdSimilarity holds a whole-number percent of minimum similarity. TM_Similarity, as I read its constructor argument, wants the allowed distance from 100, so I pass 100 minus the value: 95 becomes 5. The threshold is still parsed through a string, which assumes an integral value. Tests should check that a reload keeps the previous set and profile selected, that Search with no set does nothing, and that a threshold of 95 reaches TM_Similarity as 5.